The cloud copy model still targets the old Azure StorageClient library, which the project is leaving behind along with its move to newer storage SDKs. The Azure wrapper needs to build against the current Microsoft.WindowsAzure.Storage blob API and keep behaving the same way for users. Listing containers and folders (flat or recursive), creating containers, renaming containers and blobs, uploading and downloading must all keep working. Without this, the Azure side stops compiling once the old assemblies go, and Azure accounts become unusable in the tool.

Today the wrapper imports Microsoft.WindowsAzure.StorageClient and leans on several of its idioms. It passes a BlobRequestOptions with UseFlatBlobListing to ListBlobs, reads size and date through blob.Attributes.Properties with LastModifiedUtc, calls CreateIfNotExist on containers, copies with CopyFromBlob, and gets blobs straight off the client with _cloudBlobClient.GetBlobReference(full_path). It turns block blob references into block blobs with .ToBlockBlob and holds a BlobStream. None of these exist in the newer Microsoft.WindowsAzure.Storage and Storage.Blob namespaces, so the job is mainly a faithful translation.

Most changes map one to one. UseFlatBlobListing is no longer on the request options. It becomes a bool parameter, so I keep a local flag that is set when recursive is true. For the container I pass it as container.ListBlobs(null, flag), with null as the prefix, and for a directory as directory.ListBlobs(flag). CreateIfNotExist becomes CreateIfNotExists. GetBlockBlobReference already returns a CloudBlockBlob, so the .ToBlockBlob step goes away, and the stream variable becomes a plain Stream. Size and date come from blob.Properties.Length and blob.Properties.LastModified. LastModified is probably a nullable DateTimeOffset now, not a DateTime. Calling ToString on it will likely print differently, and may print an empty string when the value is unset. Anything that parses the LastModifyed string may need a look. The response handler's signature changes to take RequestEventArgs. It is still only a stub showing a message box.

The client no longer resolves a full "container/blob" path. The rename path's comment already says full_path begins with the container name. So I split it with CloudFileInfo.GetBucketNameFromPath and RemoveBucketNameFromPath, get the container reference, and ask it for the blob. I could have built the blob's URI by hand and passed that. But these helpers already define the path convention the rest of the model uses: the container is the text before the first '/', and the key is the rest with leading slashes trimmed. Using them keeps one source of truth. One edge case is a path with no '/'. There the key comes back empty, which this branch probably never sees, but it is worth checking.

Copying is the riskiest part. CopyFromBlob is replaced by StartCopy(sourceUri), which in the new library starts a server-side copy. Both the container rename and the blob rename delete the source right after. The comment in the blob rename says the copy has to finish before the delete. So I need to check whether a copy can still be pending when oldBlob.Delete() or oldContainer.Delete() runs, and make sure the delete does not run ahead of it.

Other files change with this one. Every file that imported StorageClient now imports Storage.Blob, and a couple drop an unused AzureStorageExplorerLite using. The Amazon S3 code moves to the newer SDK in the same sweep: object initializers replace the WithX builders, ListObjects and delete responses are no longer in using blocks, the exception's XML becomes ResponseBody, and LastModified is converted with ToString. CloudFileInfo holds the static path helpers I rely on. I still need to check that the renames in the container loop cast items to types the new library actually returns.

Tests should list a container and a folder both flat and recursive. Recursive results should contain only files, and the sizes and dates should be filled in. They should rename a blob given as "container/key" and check that the new blob's content matches and the old one is gone. They should rename a container holding several blobs, and create a container twice without error. Upload and download should round-trip a file's bytes through a block blob.